The instruction screenshots on the LFM instructions page never load, and images on other plugin pages built the same way fail too. All of these embedded images should resolve and display properly, so users can follow the setup steps.

Lfm01 and Lfm02 build pack URIs by putting `Assembly.GetExecutingAssembly().GetName()` straight into the string. That gives the AssemblyName's full display name, with version, culture and public key token separated by commas and spaces. A pack URI's path expects the assembly's short name, so WPF probably cannot find the component and the BitmapImage never loads. The fix is to use `GetName().Name`. I could hard-code the assembly name, but that breaks silently if the project is renamed. The versioned `;v…` form is possible too, but nothing here needs it.

The same pattern appears in the Pitskill, Racecraft, Dashboard, AscherRacing, Membership and Header view models, so I'll fix them all together. A test should construct each view model and check that every image URI contains the short name with no commas, and that the resource loads.